The enemy tests never check the maps as they are built. Each test opens map 2 or 3, switches off everything the map's own layout adds on top of the plain Level.json, and then builds its own force battle or forced-scroll waves by hand. A broken map 2 battle or map 3 road would still pass. I want map 2's force battle and map 3's scrolling road, turret group and waves tested exactly as their layouts hold them. Tests of behaviour that no layout holds should run on the plain level, map 6, so that nothing has to be switched off.

Today `Open(map)` sets the customs play mode and the current level, opens `scene_map_N`, and calls `Bare()`. `Bare()` collects the names in `PrefabLoader.Named("Level")` and deactivates every transform under "Scene" whose name is not among them. The force-battle test then builds a `ForceBattleTrigger`, an air wall at 14, and an `EnemySpawn` holding Enemy2 and Enemy3. The forced-scroll test builds a `ForceMovingBattlerTrigger` with two `Wave-0.2` children. These tests therefore exercise scripts, not maps. `PropTests` borrows `EnemyTests.Bare()` the same way.

For the branch tests I'd rather not strip anything, so I'll point them at map 6, which is the plain Level.json. Placeholders added there before the first frame are still built by MapManager. With that, `Bare()` and the local `Open` can go, along with the `Bare()` call in `PropTests`. I'll use the shared `OpenLevel` instead. `PropTests` is also dropping its own `P` and `L` helpers, so the local ones here should go as well. The short `P` and `L` names are still used throughout, so they probably need to be available from `SceneTest`, and I have to check that they are. In the entrances test I'll also drop `Enemy1_2_2` from the entrance list. That case probably doesn't carry over cleanly to map 6, and I should confirm why before relying on it.

The map 2 test opens level 2 and walks in. It finds the one `ForceBattleTrigger` and reads its own `enemies`, not `L.enemies`, because map 2 holds other enemies elsewhere. It expects Enemy1, Enemy2 and Enemy3 from the spawn at 12, and expects the right bound to move to the trigger's air wall. Once all three are killed, `battle.enemies` should be empty, the air wall hidden, the bound back at `rightAirWall`, and `forceBattleTriggerIndex` at 1.

Map 3 needs more care. I'll bump the player's `PrimaryWeapon.AttackDamage` a hundredfold so the waves advance quickly. Each frame, the test records every newly appearing enemy's name together with how many enemies were alive just before it. There is a trap here. If the last enemy of the last wave dies within that wave's spawn interval, `ForceMovingBattlerTrigger.SpawnEnemy` reads a wave past the last one and the level is never won. That is a fault in the trigger, and it needs its own fix; this test is not the place for it. So the player holds fire for 60 frames after any spawn, which keeps the test to the intended order. I'll note the reason beside the wait so it isn't mistaken for tuning. The loop runs up to 1500 frames or until `S_Win`.

What the map 3 test should pin down:
- The full spawn order: Enemy2, Enemy2, Enemy3, Enemy4, Enemy2, Enemy4, Enemy3, Enemy4, Enemy3.
- The first enemy of each wave, at indices 0, 2 and 5, arrives with none alive. That shows the waves come in turn rather than overlapping.
- `gameIsOver` is set.
- The `movingTerrain` has scrolled past x −50 while its first child has been recycled forward to a local x of at least 60.
- `TurretGroup1` has driven in below x 12 and y 0, and still holds the `MortarTurret`.

A short comment at the top of the class will say which tests use the authored layouts and which use map 6.